On Mono, opening a print preview of the shared print document breaks later printing: afterwards prints go nowhere. A preview opened after the print dialog has been used may also fail to show. Preview should work every time, and later prints should still reach the printer.

The preview method hooks OnPrintPageDelegate onto Common.g_PrintDocument, hands that shared document to a new PrintPreviewDialog, and in the finally only unhooks the handler. Under Mono the preview leaves its own controller set on the document, so any later print goes into that preview controller instead of the printer. Also, when the print dialog has left a controller on the document, Mono skips the preview altogether. My plan is to save the document's PrintController, set a plain StandardPrintController before the dialog is built, and restore the saved one in the same finally block. I would rather not build a separate PrintDocument per preview, because the Common setup ties the print dialog, the page setup dialog and a Mono page handler to this one document.

Restoring in the finally covers a preview that throws or is cancelled. It also restores a null or default controller correctly. A test should open the preview, close it, and check that the document's controller is the same object it held before.